The business-logic layer of the backup engine has been flattened. Types that used to live in several sub-namespaces, plus `FileObject`, now sit directly in the business-logic namespace. The pair-run outcome values and the run-report kind values have also been renamed. The sync/backup run code in this file still points at the old namespaces, the old outcome and report-kind names, and a bare logger reference, so the engine no longer builds.

This code needs to compile again against the new layout. Its behaviour must stay the same: each pair must still get the same outcome for the same situation, and its run report must still show the right kind.

Today this file imports `BusinessLogic.Execution`, `.Paths`, `.Profiling`, `.Reports`, `.Rules`, `LibEngine.Files`, `Shared.Lib.Storage` and `Sync.ChangeTracking.Pairing`. It logs through a bare `Log?`. After a pair runs, it decides the pair's outcome with a ladder:
- file errors, or a side that is hard-unavailable, give `CompletedWithErrors`;
- otherwise a side that went missing gives `Failed`;
- otherwise skipped work gives `CompletedWithIssues`;
- otherwise the outcome is `Completed`.

The run report sets `Kind` to `Backup` or `Synchronization` depending on `pair.IsBackupMode`.

The need comes from the restructuring around this file. Types the run code uses now live directly in `MelsaRa.AutoBackup.LibEngine.BusinessLogic`. The pending-work store and the network-share connector are declared there, and the sibling planner file now imports `FileObject` statically from `BusinessLogic` instead of `DataStructures`. Because this file is already in that namespace, the sub-namespace usings no longer add anything. Those that no longer exist would break the build, so I drop all eight. I keep `Crypto`, `Configuration`, `DataStructures`, `Engines`, `Sync`, `Support`, `Windows`, the logging and storage namespaces, and the change-tracking provider namespaces. The enum members have been renamed elsewhere, so the references here must follow:
- `CompletedWithIssues` becomes `CompletedWithSkipped`;
- `Completed` becomes `Success`;
- `RunReportKind.Synchronization` becomes `RunReportKind.Sync`.

I also update the comment above the ladder so it names the new values.

The logger needs a decision. The sibling file has a `using static ...Logging.Internals` and still qualifies its calls as `Internals.Log?`. So I expect the bare `Log` stops binding cleanly once the namespace is flattened, probably because another member or type named `Log` becomes visible. One option is an alias, as the new files do with `Logging = MelsaRa.Shared.Lib.Base.Logging` and `Logging.Internals.Log`. This file already imports `MelsaRa.Shared.Lib.Base.Logging`, though, so writing `Internals.Log?` is shorter. It also matches the sibling file and leaves no doubt about which logger is meant. I change every call site the same way: the Error, Info, Warning and Debug calls in preparation, carried-progress reporting, pair failure, run-report writing, the Recycle Bin fallback warning, the drive check, store closing, vault carry-over, the recovery-app note, and the two destination-content checks. Only the receiver changes. Message texts and arguments stay exactly as they are.

The edge case that matters most is the outcome ladder. Its order decides precedence, and I keep it unchanged: errors or `_hardSideUnavailablePairs` first, then `sideGone`, then `_pairSkipped > 0`. Only the two leaf names change, so a pair that has errors and also lost a side still reads `CompletedWithErrors`. `StampOutcome` still gets `FirstSideUnavailableMessage(pair)` only when `sideGone` is true. The ladder for a failed preparation and the catch path with rethrow both stay `Failed`, and both still call `AppConfig.Save(true)` before the exception propagates.

What else still needs a look: if `LastRunOutcomeEnum` or `RunReportKind` is serialized by name into the app configuration or into saved reports, older files holding "Completed", "CompletedWithIssues" or "Synchronization" may not read back. That mapping has to be checked where the enums are defined. Any UI or report viewer that switches on the old names needs the same rename. I also search the project for other bare `Log?` uses that could hit the same ambiguity.

Tests should check that:
- a pair with file errors, a pair with a hard-unavailable side, a pair with a soft-missing side, a pair with only skipped items, and a clean pair map to `CompletedWithErrors`, `CompletedWithErrors`, `Failed`, `CompletedWithSkipped` and `Success` respectively;
- a backup-mode pair writes a report of kind `Backup` and a sync pair writes one of kind `Sync`;
- the project builds without the removed namespaces.